On a first start, when no save file exists yet, the game loads no profile. The static progress arrays stay unassigned, and the first call to SaveGameData fails. A fresh install should begin with a clean save on disk and working progress data straight away.

Right now LoadPlayerSaveData asks PlayerDataProvider.GetPlayerData for the save and calls ProcessLoadedProfileData only when the result is non-null. On a first start nothing is returned, so nothing fills the static session arrays. The comment in the game-save region already admits that SaveGameData would then fail on them. I would rather not guard SaveGameData or every reader of those arrays against null. The cleaner fix is to make sure a profile always exists.

So when GetPlayerData returns null, I take PlayerDataProvider.GetCleanGameData, write it at once with SavePlayerData, and then run the normal ProcessLoadedProfileData path for both cases. The file is on disk right away, and later loads go through the same code path. I also update the startup comment so it describes this behaviour.

A test should start with an empty save folder and check three things. The save file exists afterwards, Money equals MoneyForStart, and no car is unlocked. It should also check that progress written by SaveGameData comes back on the next start.